The FTP upload and download routines in the ftpservertransfer class are hard to read because their local variable names don't follow the project's naming convention. The port is an integer with a string prefix. The server host is called a "Mac address" even though it comes from the fname column and goes into an ftp:// URL. A few variables are declared or assigned and never used. I'd like these routines tidied so the names say what the values are and match the convention, without changing how uploads, downloads or error reporting behave.

Serverfileupload and Serverfiledownload both read fname, frmname2, frmname3 and port from cinmaster for the current firm and year group. For DIE, JAN and WHA firms, and in the download case also when the host is blank, they may replace the host with a value from sparemst. They then take either an SFTP or scp path for ports 22 and 999 in upload, or the DIE/JAN/WHA or blank-host branch in download. Otherwise they build an ftp:// URL from host, port and path. The logic works. The trouble is that the names work against the reader.

The project prefixes locals by kind: lc for strings, ln for numbers, lo for objects, tc for string parameters. lcPort is an int, so it should be lnPort. lcMacaddress holds a hostname or IP that goes straight into "ftp://" + host + ":" + port and into CopyFileusingSFTP and SecureCopy2. That makes lcHostaddress the honest name. The query string is called fcQuery, a prefix whose meaning is unclear and which fits nothing else in these locals, so it becomes lcQuery. The catch blocks use a bare linenumber, which becomes lnLinenumber. There are four such handlers: in the upload method, the one after it, the download method, and the last one. I rename all of them so they stay identical.

Some things are plain dead weight. lcPortnumber is declared in both public methods and never read. lcount captures the return value of moDataadapter.Fill, and nothing ever reads it. In the download method it is also reassigned on the second Fill against sparemst, so once the declaration goes that assignment has to go too or the method won't compile. I keep the Fill calls as plain statements. Fill still runs and the tables are populated exactly as before; only the unused row count is discarded. Rows are checked through loDatatable.Rows as they already are.

I could go further and pull the duplicated cinmaster query, the DIE/JAN/WHA prefix test, or the copy-pasted line-number regex into shared helpers. The code clearly invites that. I'm deliberately not doing it here. A pure rename is trivially reviewable, and mixing it with a structural refactor would hide any real behavioural change. The same goes for message text: every handler builds its message exactly as it does now, including the "Serverfileupload" wording in the download handlers. If that wording needs fixing, it belongs in its own change.

Every renamed identifier is a local or a catch-scope variable, so nothing outside these methods refers to them. The calls to CopyFileusingSFTP and SecureCopy2 pass arguments in the same positions, with lnPort and lcHostaddress where lcPort and lcMacaddress were. I should still check that the calls' parameter order and types line up unchanged. I also need to catch every occurrence: the Trim() calls when building URLs, the string.IsNullOrWhiteSpace check in download, and both sparemst overrides. A missed one will show up as a compile error rather than a silent bug, which is reassuring.

Because the intent is zero behavioural change, the tests should pin down equivalence. The project must build cleanly. For a given cinmaster row, upload should build the same ftp:// URL from the same host, port, output location and filename. Ports 22 and 999 should still route to the SFTP path with the same host and port. A DIE, JAN or WHA firm should still pick up the sparemst address when it is non-empty. A thrown exception should still set gcErrormessage to the same text with the parsed line number.